The SitesTests suite calls the TOTP helper through a `Collective.`-qualified name in four places: the onboarding-OTP login fallback during setup, and three OTP submissions in later tests. That qualified reference no longer matches how the helper is reached from this test code, so the suite should be brought back in line. The tests must keep producing a valid current code from BobsSecret or from the action's Secret. The OTP flows these tests cover (failed first attempt, successful retry, failover) matter too much to leave broken or inconsistent.

Today the tests build one-time codes by calling `Collective.Totp.Code(secret, DateTimeOffset.UtcNow)`. The onboarding path uses this when `OnBoardingOtpException` is caught and passes the result to `LoginWithOnBoardingOtpAsync`. Later tests assign it to `otp.Otp` before `SubmitAsync`: once with `otp.Secret`, and twice with `BobsSecret`. The logic is right. The problem is only the qualifier: `Totp` is probably now reachable directly through the file's usings or namespace, so the `Collective.` prefix is stale, or at best redundant. I still need to check which `Totp` type the bare name resolves to, and that it has the same `Code(string, DateTimeOffset)` shape.

I could add a using alias, or keep a qualified form under a different name. Dropping the prefix and calling `Totp.Code` directly is simpler, though, and it matches how the rest of the file probably refers to types. No other code file needs to change for this. I want all four call sites to change together so none keeps the old form. I will search the file for any other `Collective.` references I might miss. If the bare name were ambiguous with another `Totp` type, the compiler would report it, and I would qualify it properly instead.

Nothing about timing or secrets changes. Each call still uses `DateTimeOffset.UtcNow` and the same secret as before, so the codes are the same. The existing assertions already pin down the behaviour that matters. `ErrorMessage` is non-null after the bogus "000000", and action "a4" is gone after a valid code. The claims token id changes after a successful submission. `failedOver` is true and no consumer actions remain pending after the server is disposed. These tests passing again, with no edits to their assertions, is the check I need.